When local dates are converted to UTC, a table that has both update_date and create_date skips any row where either one is null, so the other, non-null date stays unconverted. Null dates are also collected into the temporary calendar date list. Every non-null date should be converted whether or not the other column is null.

The code first fills #CalendarDates with each table's distinct dates, using a not exists check. For a null value, the comparison X.{1} = C.calendar_date is never true, so not exists passes and nulls get inserted. Depending on how #CalendarDates is defined, that either fails or leaves junk rows. I filter them out with X.{1} is not null in both collection statements. Nothing is lost, because null dates need no conversion.

The combined update sets update_date and create_date in one statement, using two inner joins to #CalendarDates. If either column is null, its join finds no match and the whole row drops out, so its other date is never converted. Running two separate updates would also work, but changing both joins to left joins keeps the single statement. A null column then gets a null calendar_date_utc, so it stays null, and the comment only needs "inner join" changed to "join". A test should cover rows with only create_date null, only update_date null, and both null, and check that each non-null date is converted.